Turning display text into an eTarget or eVSVersion value means calling the static ToEnum helpers with the string as the first argument. New registry, MATLAB and release-catalog code wants to write this as a call on the string itself. The parsing behaviour and the defaults should stay as they are.

Both ToEnum overloads are static methods that take the text as their first parameter. The eTarget one returns DefaultValue for null, empty or unrecognised text, while text taken from a GFortran display name parses too. The eVSVersion one compares case-insensitively against the DN_VS2002 family of names and falls back to DefaultVersion. The new code around MatlabVersion and the catalog readers already uses extension style elsewhere, such as TargetSize.ToEnumName(). The clean fix is to mark the string parameter with "this" so that value.ToEnum(eTarget.x) also works. Existing static calls still compile, so no caller has to change.

I need to check that the containing classes are static, non-generic and non-nested, because extension methods require that. Both overloads take a string first and differ only in the type of the second argument. Overload resolution should pick the right one from the default's type, and a call cannot pass null as the default, since neither enum type accepts null. A test should parse a few names and null through both the static form and the extension form, and expect the same results including the defaults.